Some tests need the project header filled in, but they get there by running the genotype builder twice on the same parameter list: once inside the shared genotype test helper and once more afterwards. I want each genotype built in a single pass that writes its header into the test's own project parameters.

Today `Build.Genotype` adds the parameters to a `SolnoLorList` and calls `ConstrainedIntGenotypeBuilder.SetGenotype` with a throwaway `ProjectParameter<int>`. The header from that run is discarded. So `ExportedPopulationIsReadBackAsDOE`, and the helper in the other test file that sets `OutputFilePath`, call `SetGenotype` a second time with their own `projParam`. That second run works on a list that is already sorted and given values. Whether the builder is safe to run twice needs a look, and either way the tests are not building a genotype the way a caller would.

I plan to add an overload of `Build.Genotype` that takes the `ProjectParameter<int>` first and hands it to the builder. The existing params-only overload stays and delegates with a fresh `ProjectParameter`, so other callers keep working. The overloads probably resolve cleanly, because a `ProjectParameter` is not a `Parameter<int>`. Both call sites then call the new overload once and drop their own `SetGenotype` call. The existing tests should still pass with the builder running only once: the exported population is read back as a DOE, and the output path is set on `projParam`.